In the controller code that builds the street ("Calles") list, the local variables for the numeric and non-numeric street entries carry a leftover "2" suffix. The names should read cleanly and match what they hold, without changing the resulting order of streets.

Right now this block takes Calles, keeps the entries that parse as int into numericItems2 and sorts them by their integer value. It puts the entries that do not parse into nonNumericItems2 and concatenates the two into MergedList, which the foreach then walks. The "2" suffix probably dates from a copied block. It says nothing about the data and suggests a first version exists nearby. I want to rename the two locals to numericItems and nonNumericItems and leave the logic untouched.

The rename only works if no other variable with the same name is in scope in this method. C# would reject a duplicate local, so I need to check the enclosing scopes before renaming, and the compiler will flag any clash. MergedList keeps its name. Behaviour should not change: numeric streets still come first in ascending numeric order, and non-numeric ones follow in their original order. A test on a mixed list such as "10", "2", "A" should still give "2", "10", "A".